The Int32 `ToDate` extension names its parameter `ii`. That name says nothing about the yyyyMMdd integer it expects, and the XML doc comment repeats it with an empty description. `HalfAdjust` has a stray double semicolon. Both should be cleaned up so the extension methods read clearly, with no change in behaviour.

Right now `ToDate(this Int32 ii)` splits the integer into year (`ii / 10000`), month (`(ii % 10000) / 100`) and day (`ii % 100`), then builds a `DateTime`. The logic is fine, but `ii` gives a reader no hint that the value is a packed date. The `<param name="ii">` doc tag carries the same meaningless name. I'm renaming the parameter to `date` and updating the doc tag so IntelliSense and the XML docs show a sensible name. Callers that pass the argument by name, such as `ToDate(ii: x)`, would break, so I should probably search the project for named-argument uses. Elsewhere in this class, `HalfAdjust` has `target / multiple; ;`, an empty statement that compiles but is noise. I'm dropping the extra semicolon.

None of this changes behaviour, so existing tests should keep passing as they are. It is still worth having a test that pins down what `ToDate` does. For example, 20240315 should give 15 March 2024. An invalid month, such as 20241315, should still throw from the `DateTime` constructor. Other files probably need similar renames, and I'll check them as well.